The test that opens every dialog of the precast UI and checks its construction does not cover the wall properties dialog. It is opened from a wall assembly, and that dialog is the one people use to pick area and edge reinforcement for solid walls. Nothing guards it against a broken constructor or a crash when it reads configured reinforcement types. Please add it to the set of dialogs the test opens. Build it from a realistic model, with reinforcement types set up in the configuration, so that its pages actually fill in.

The dialog enumeration in the test class yields factory lambdas, each building one dialog against the test document: the CFS config dialog, ItDlgConfig with a fresh ItXmlConfig, and others before them. The wall properties dialog is missing because it cannot be built from the bare document. Its entry point, ItDlgWallProperties.Create, takes a Revit AssemblyInstance, so the test has to make one first. The dialog probably also reads the wall reinforcement types from the configuration. With an empty configuration its combo boxes would be empty and much of its setup code would never run.

So I build the fixture inside model.Change, since everything here modifies the document. First I write a config node that holds one area type, via SolidWallReinforcement.AreaReinfType1, and one edge type, via EdgeReinforcement.SlipIn. I put them under the paths from getPathReinfTypes for WallArea and WallEdge with ProductType.SDW, and push the node through setConfigData. Then I create a straight wall on model.Level, split it into parts, and take the first associated part. I save an ItWallElement with productType SDW onto that part under ItBase.guid, so the dialog sees a stored precast wall. Last I create an assembly of that part in the walls category. I capture the assembly in a local and return a lambda that calls Create, so the dialog is only built when the test asks for it, like the other entries.

This needs usings for the Wall UI namespace, the PrecastWall namespace and a DB alias, because bare Revit names like Wall would clash with the namespace. Whether First needs System.Linq still needs a check. The existing test then has to open this dialog without throwing and walk its pages.